The mark classes implement the same three overrides under different names in each file. The polygon mark calls them OB, MB and NB. The polyline, ellipse, line and text marks use yet other names, and most of these say nothing about what the method does. That makes the hierarchy hard to read and hard to extend. Each operation should carry one clear, descriptive name across the base class and every mark type.

In the polygon mark there are three overrides. OB writes the JSON text: first the type and namespace entry, then the base fields, then the polygon fields and the points. MB builds the ImGearARTMarkObjectXML, and NB creates the live ImGearARTPolygon. Each override calls its base counterpart, so a rename has to reach every subclass and the base declaration at once, or the overrides will no longer match. I'll use GetMarkJsonStrings, GetMarkObjectXmlObject and GetMarkObject. They describe the output and match the ImGearARTMark and ImGearARTMarkObjectXML types the methods work with. The same names go on the polyline, ellipse, line and text marks, along with the other derived marks and the base class. A comment in the text mark that refers to the old XML method name also needs updating. The line mark appears to lose an unused using directive, and I should check that nothing else depends on it.

Behaviour must not change. The bodies, the ordering of the output and the base calls stay as they are. The tests that matter check that JSON and XML output for each mark type, and the ImGearARTMark each one returns, are the same as before, and that the base implementation still runs. Internal callers in the service layer probably call these methods too, so I need to find and update them.